Callers of the SCX database adapter have no way to run an arbitrary SQL update or insert with its parameter values on the run's connection. They can only create or update entities and run repository calls. Status updates and cancellations need such writes, and each one has to land in the shop's SCX log like every other statement.

Today ScxDatabaseAdapter wraps a ScxSqlLoggerAdapter in _sql. It offers CreateOrUpdate, which goes through CaptureCreateOrUpdate, and Execute, which hands the repository collection to a callback. A caller that needs to run its own non-query has to either open a separate connection, which skips the shop's log, or reach into a repository. The logger adapter already has CaptureSqlNonQuery, so I'll add a thin NonQuery method that takes the command text and an IEnumerable of IDbValue and returns the affected row count. That keeps the statement on the same connection and in the same log. It needs the CYLATRO.Database and System.Linq usings.

I materialise the values with ToList before passing them. CaptureSqlNonQuery probably expects a list, and a lazy enumerable shouldn't be evaluated twice. A test should check that the command and its values reach CaptureSqlNonQuery unchanged and that the row count comes back. Whether an empty values sequence behaves correctly still needs a look.